Each time the `update` flag triggers a rebuild, GUIMeshTexture creates a brand-new Mesh and assigns it to the MeshFilter. The old one is never reused, so meshes pile up. Rebuilds should reuse one mesh owned by the component. Other objects' shared meshes must still never be edited.

Right now UpdateSettings reads mf.sharedMesh, then at once replaces it with new Mesh() on every rebuild. The point of this is not to touch a mesh that other objects share. But each rebuild leaves the previous generated mesh orphaned. Nothing destroys it, so repeated updates probably leak mesh objects. I'll keep a private _mesh field. I create and assign a fresh mesh only when _mesh is missing or the filter's sharedMesh is no longer ours. Otherwise I reuse _mesh. Editing the shared one in place would break the isolation the comment promises. Destroying the old mesh each time would risk destroying an asset or another object's mesh.

The edge cases are these. The first rebuild must still swap away from any shared mesh. If something reassigns mf.sharedMesh later, I must make a new mesh again rather than write into the foreign one. If _mesh was destroyed, Unity's null check on `!_mesh` catches that. The rest of the method fills `mesh` as before. Since the mesh is now reused, that code should probably reset or overwrite all vertex data in the right order, and that still needs a look. A test should show that consecutive rebuilds leave the same instance on the filter, and that a reassigned shared mesh is left unmodified.